Starting a payroll system export kicks off a background run that keeps going after the web request that started it has ended. Today that run uses an execution object that belongs to the request, so it can fail once the request's resources are released. Starting an export while another is already running also fails with a generic error, which callers cannot tell apart from other failures. Exports should finish reliably, and the "already running" case should surface as a payroll-export-specific error.

Right now the start method checks IsRunning() and throws an InvalidOperationException with the text "an export is already running". It then picks the matching IPayrollSystemExportExecution from the injected executions collection by PayrollSystemType and captures that instance in the closure passed to DefaultTaskScheduler.StartNewAsync. That instance, and probably its repositories and context, was composed for the request. The task awaits ExecuteAsync after the request may already have finished and its scope been disposed, so those dependencies can be disposed too.

I'll keep the Single lookup so an unknown payroll system type still fails synchronously, before any task starts. From the match I capture only its GetType(). Inside the task I open a fresh scope with DependencyResolving.GetResolver() in a using block, resolve that concrete type, cast it to IPayrollSystemExportExecution and run it, so the scope lives exactly as long as the run. I could resolve through the interface instead, but the container likely holds several registrations for it, and resolving the concrete type avoids that ambiguity. For the busy case I throw PayrollSystemExportIsRunningException from TMWebException.PayrollSystemExport, and I still need to check that it exists and that the web layer maps it. A test should start an export through the controller, let the request scope end, and assert that the result still arrives. A second start during a run should raise the new exception.